Building the colour palette can fail, or leave the swatch numbers unset, when a swatch's number label is inactive at that moment. Every swatch should always get its number (index plus one) and label depth, so the palette loads cleanly and shows correct numbers.

When the palette is built, each entry in _paletteSprites gets its scroll view, its colour and its index. Then GetComponentInChildren<UILabel>() is called twice to set the text to (i + 1) and the depth to 100. Without an argument, that call skips inactive GameObjects. If the label's object is inactive when the loop runs, probably because the swatch prefab or some display state hides it, the call returns null. Setting text on it then throws a NullReferenceException, and the rest of the palette setup does not happen.

Passing true makes the lookup include inactive children. The label then gets its number and depth whether or not it is visible, and shows the right value once it is turned on. Turning the child on just to find it would mess with whatever decides its visibility, so I leave that alone. The two lookups could share one cached reference, but I keep the edit small. A test should open a picture and check that every palette swatch's label reads its position plus one, with no exception during loading.